The code uses many different names for token states across the library: SYSTEM, INVALID, Computed, Inval, StableDuringModelExecution, Decided, Calculated, OK, and others. The build needs to move to the core's consolidated set: Valid, Invalid and NotSet. Every use should refer to one consistent vocabulary so the library compiles and token states mean the same thing everywhere.

This network file checks two token states. In the first place it returns early unless ts.MinTokenState equals TokenState.SYSTEM; only then does it read the host token. In the second place, when the "X-DN-TokenState" header is missing, it parses the state from the name of TokenState.INVALID. Neither name fits the consolidated enum that the other library nodes now use, which has Valid, Invalid and NotSet. So I map SYSTEM to Valid: the guard now means "proceed only when every input is valid." I map INVALID to Invalid.

One thing to watch is the header fallback. The default comes from Enum.GetName, so it follows the renamed member automatically. But any peer that still sends the old name in the header will make Enum.Parse throw. The senders of this header still need a look. Tests should pin two things. A token set whose minimum state is Valid must reach the host lookup, and any other state must return early. A request with no state header must parse as Invalid.